After one member signs in and loads their balance, anyone else who signs in on the same device within about three minutes sees the first member's balance instead of their own. This happens because the cached balance is not tied to the account. Each account should only ever see its own balance. Caching should still avoid repeated requests for the same member.

Right now `Balance` checks Barrel under the key made of the balance URL plus "m". If that entry has not expired, it returns the entry without looking at `emailAddress`. After a successful fetch it writes the model back under the same key, with a three-minute expiry. Because the email never enters the key, a second account signing in within that window gets the previous account's cached `BalanceModel`. I fix this by adding `emailAddress` to the key in all three places: the expiry check, the get, and the add. Adding an invalidate flag like coupons has would not fix this mix-up on its own, and clearing the cache on sign-in would depend on every caller remembering to do it.

I'm not adding a try/catch or an invalidate flag here. The comment should drop the claim that the key ignores the email. A member's cached balance still lives for three minutes and is still only written after the secure storage writes succeed. A test should sign in as one member, load the balance, then sign in as another member and check that the second balance is their own. It should also check that a member who has no wallet balance is not shown someone else's.